Constructing a PropController currently parses the land GeoJSON file right away whenever no land shading is passed in. That parse slows down startup and is wasted work for a controller that never produces a map image. Land should load only when a map is first actually drawn. The shading the user eventually sees should stay the same, and an explicitly supplied land object should still be used as before.

Right now the constructor assigns `_land = land ?? LoadLand(cfg.GeoJsonPath)`, so the file is read and parsed while the controller is being built. That cost lands on whatever creates the controller, probably the UI at startup, even if no view size has been set or nothing subscribes to `ImageReady`. The only consumer of `_land` that I know of is the map rendering path, so I want to defer the load to `Render()`. I'll make `_land` non-readonly, have the constructor just store the passed value, and add the load at the top of `Render()` after its early return. That return fires when the view is smaller than 20 in either dimension or when no one listens for `ImageReady`, so nothing loads until an image is really about to be made.

A plain null check isn't enough. If the GeoJSON path is missing, `LoadLand` probably returns null, and every later render would try again and touch the disk each time. So I'll add a `_landTried` flag to guarantee a single attempt whether it succeeds or not. A caller-supplied land is never null, so it skips the load entirely. I should confirm `Render()` runs on one thread, likely the captured context since `ContinueOnCapturedContext` is true, so the unsynchronized flag is fine. Other readers of `_land` outside `Render()` also need a look. I'll update the constructor's doc comment to say land loads with the first image. A test should check three things: no file read during construction, exactly one load across several renders, and no retry when the file is absent.